The primitive helpers use confusing and inconsistent names. Join's axis flag is called "axis is last" yet is true for ⍪, which catenates along the first axis. Rotate uses a different name for the same idea. Enum members are spelled differently in different places. The names should read correctly and match across Join, Rotate and the scalar-function enums, with no change in behaviour.

This dispatcher calls Prim.Join with named arguments. It passes JAxisIsLast: true, StrandAllowed: false for ⍪ and JAxisIsLast: false for ','. It calls Prim.Rotate with FirstAxis: false for ⌽ and FirstAxis: true for ⊖. The ⍪ case shows the problem: it joins along the first axis, yet its flag reads as "last". I'm renaming the Join flag to first, so true now honestly means first axis. Rotate's FirstAxis also becomes first, so both primitives share one name. StrandAllowed becomes into. I'm not sure the new name is clearer, but the value stays false here. I considered flipping the booleans to fit the old name instead. I rejected that because it would invert every call site and risk a sign error.

Because these are named arguments, the Prim signatures and every caller have to be renamed together, or the build breaks. The same pass renames the MSF members (ADD/SUB/MUL) and DSF members (Plus/Minus/Multi) to PLUS/MINUS/TIMES. That touches the constant-merge and folding code too. Tests should pin down that ⍪ and ',' still catenate on the first and last axes, and that ⌽ and ⊖ rotate as before. Dyadic plus, including plus with an axis, should still go through DSF.PLUS.